The DFSUtil command modules don't agree on how to name things. Some set the control type with CXMControlTypeEnum values. Others use standalone globalInputControlType… globals. The starting syntax position is read from a global whose name, globalSyntaxPositioN_, is oddly cased and doesn't say what it holds. We want every command definition to use one clearly named control-type enumeration and a clearly named next-syntax-position value, so the modules read the same way and are easier to maintain.

This import-root module builds its item list the same way as its siblings. It starts i at -1 and seeds CurSyntaxPosition from globalSyntaxPositioN_. It then fills three items: the master DFS path as a TextBox, a Compare / Mirror ComboBox, and a Verbose CheckBox. Each control type comes from CXMControlTypeEnum. Some of the advanced DFSUtil modules set the same thing with separate globals such as globalInputControlTypeCheckBox_. The project therefore has two ways of saying one thing. The global's name also hides that it holds the position the next command should start from. I'm moving everything onto InputControlTypeEnum and globalNextSyntaxPosition_. I'm not keeping the loose globals or the CXM-prefixed enum. An enum gives a checked, discoverable set of values, and one name used everywhere lets a search find every user.

The edit to this file is mechanical. The TextBox, ComboBox and CheckBox members map one-to-one. The ComboBox Count of 2 and its matching upper bound don't change, and neither do the colours and flags. Other files need the same treatment: the import namespace, blob-size, export, AddStdRoot, RemFtRoot, SiteName and the advanced modules. The enum and global declarations probably also need renaming, and I still have to check whether anything else refers to the old names. No behaviour is meant to change, so a test should confirm that each module still produces the same item types and syntax positions, and that the project builds with no references to the old identifiers left.